Several parcel and waybill windows opened from the main menu are handed their two database connections the wrong way round. These are the shipping-method window, the waybill list, the waybill state and flag dictionaries, and the user window. Each window ends up running its queries against the wrong database, so data is missing, errors appear, or changes are saved to the wrong place. Every one of these windows should receive the main connection and the named-database connection in the order its constructor expects, so it reads and writes where it should.

Today the shipping window is built as MyShipping with the named-database connection first and the plain connection second. The plain one is GetConnStr(10), and the named one is GetConnStr with a database name from the string helper and the same 10. WayBill_cs gets them the other way: plain first, named second. The other handlers have the same kind of slip. WayBillStates and WayBillFlags get GetConnStr() before GetConnStr(ralrotroBD). MyUser gets ralrotroBD first. Both arguments are plain connection strings, so the compiler cannot catch a swap. Each call just hands the window two strings in the wrong slots.

The fix is to reverse the two arguments at each of these call sites and leave everything else alone. The swaps do not all point the same way. MyShipping and MyUser get the plain connection first, and WayBill_cs, WayBillStates and WayBillFlags get the named one first. So each constructor probably has its own parameter order, and I should check every signature rather than apply one rule. I could reorder the parameters inside the toolkit constructors instead. But other callers may depend on the current order, so changing the call sites is the smaller and more local fix.

Some things must not move. Inside the WayBill_cs call, the GetURL argument builds its own GetConnStr from another database name, and that part stays as it is. So do the trailing arguments: ErrorLogCmd, evLog(), SklepId, uProdukty, the wersjaNexoObecna value and OnlyOneConnection. The licence guard around MyShipping and the property setup after each constructor also stay unchanged. If other forms elsewhere build the same toolkit windows, they probably carry the same mix-up and are worth a search.

A test should pin down which connection lands in which constructor slot. The simplest way is to give the two connections clearly different values and check what each window keeps, if the forms expose it. Building Form1 in tests already costs a connection check, so such a test should reuse one shared instance rather than create a new window each time.